Digital-authenticator security keeps its own copy of everything that message-based security already does: it remembers the last login credentials, answers level and validity checks, decides when a login is possible, sends the set-security-level request, handles logout, cleans up when the session is disposed, and raises the level-changed event. The two copies can drift apart. Once the user has typed in the key for the device's seed, logging in, logging out and the level state should behave exactly as they do with message-based security. The only difference should be the seed-and-key step that comes first.

Today DASecurity holds its own _lastLoginCredentials, _loginOutSucceeded and _loginOutFailed fields. AuthorizedAt, IsLoggedInWithCredentials, IsValidCredentials and ReadyForLogIn are written out again against the stored credentials, the session and its SidDocument. LogInAt checks for level 0 and sends SetSecurityLevel right away with empty credentials. For any other level it asks for a seed. SeedReceived raises KeyRequired through the synchronizing object. SendSecurityLevel sends the level, stores the credentials, calls the success callback and raises SecurityLevelChanged. SignalLogInOutFailed traces the failure and calls the stored failure callback. SessionDisposed clears the callbacks and the event. Nearly all of this repeats what MessageBasedSecurity probably already does for a plain credential login.

The cause is duplication, not a single bug. Every rule about credentials, readiness and level tracking lives in two places. A fix to one class does not reach the other. The part that really belongs to digital-authenticator login is small: request the seed, turn its four bytes into a uint, ask the user for a key through KeyRequired on the synchronizing object, and reject an empty key.

So I plan to have DASecurity own a MessageBasedSecurity built on the same session. All the state queries and LogOut will delegate to it. When the key arrives, LogInAt will call _security.LogIn with a MessageBasedSecurityLoginOperation carrying the chosen level and the key. I also considered subclassing MessageBasedSecurity, or pulling the shared parts into a base class. Composition keeps the change inside this file, and DASecurity still implements ISecurity directly, so I prefer it. DASecurity will subscribe to the inner SecurityLevelChanged and raise its own event with itself as the sender. Listeners will then keep seeing the DASecurity object they subscribed to, not the inner one.

There are edge cases. Logout no longer goes through LogInAt, so the level-0 branch there can go. LogIn itself should still be checked to make sure it never calls LogInAt with level 0, because that would now ask for a seed. The missing-seed and missing-KeyRequired failures will call the caller's failed callback directly, without the stored-callback indirection and without the Trace line. I need to confirm that callers always pass a non-null failed callback, because nothing will check for null on that path anymore. The seed request result is now read in the delegate as a byte array. The key prompt still goes through BeginInvoke so the user sees it on the UI thread. Dropping the session Disposed handler assumes MessageBasedSecurity already handles disposal and clears its callbacks. I should look at it to confirm, and to check whether its SecurityLevelChanged is cleared on dispose, since my forwarding delegate hangs off it.

Beyond this class, the LastLoginCredentials type should stay SecurityCredentials, as long as MessageBasedSecurity exposes that type. Anything that casts it should keep working, but that needs a quick look. The System.Diagnostics import goes away because nothing here traces any longer.

A test should pin down several things. It should cover a full login: seed returned, KeyRequired raised with the big-endian seed value, a key supplied, the level set, then success, with AuthorizedAt true at that level and SecurityLevelChanged raised with DASecurity as the sender. It should check that an empty key and a missing seed each report failure without changing the level. It should check that logout drops the level back so that IsLoggedInWithCredentials is false. And it should check that IsValidCredentials and ReadyForLogIn give the same answers as a MessageBasedSecurity on the same session.